Opening the staff customisation menu through its toggle throws an exception, because the toggle passes no staff member and the code still tries to look up a component on it. The toggle should open the menu cleanly with no staff member targeted.

Inside the CheckExecuteMenuToggle callback, the code toggles StaffCustomisationMenu, fetches the menu, and calls ChangeType with KoaType.Staff. It then calls staff.GetComponent<StaffCustomisableTarget>() unconditionally. The existing comment already says that ToggleStaffCustomisationMenu passes null and that a null staff throws at GetComponent. So the toggle path reliably fails at that point, after the menu has already been opened. The open-before-GetMenu ordering is correct and stays as it is.

I want the smallest fix. When staff is null, I pass a null target straight to ChangeTarget. I would rather not add a separate early-return branch, because that would skip ChangeTarget and could leave a stale target from an earlier session. This depends on ChangeTarget accepting null, and I still need to check that its implementation handles it. One more edge case: staff is probably a Unity object, so a destroyed staff compares equal to null through Unity's overloaded comparison and also falls back to a null target. I will rewrite the comment to describe the supported null case. A test should open the menu through the toggle with no staff, confirm no exception is thrown, and confirm the menu has no target. It should also confirm that a real staff member still gets its StaffCustomisableTarget.